The page that lists the articles of a unit or rack comes up without its content. Its constructor already calls the page setup, but no layout is built: no title, no menu, no OK button, no search field and no article list. Users need to see the articles of the unit or rack and filter them by typing. The list layout and tap behaviour must follow the company configured in the settings. Unless the page is opened only for viewing, users must be able to delete the returns and cancel the whole unit.

The constructor ends by calling InitializePage, but this class does not override it, so nothing specific to this page is ever laid out. The class already has the pieces a layout needs: three data loaders (InsertList, InsertList1, InsertList2), three matching HTML generators, two click handlers for list items, the OnTextChanged filter handler, OnRetourenLoeschen, OnGesamtstorno, OnOk and OnOkEmptyList, and fields such as m_ArtInfoListe, htmlGenerator and m_WebViewListe. So the job is to write the override and connect these parts.

The title is the rack name in m_strGestell when it is set, and the unit id m_strVEID otherwise. I create htmlGenerator before any of the GenerateHTML variants runs, because they probably depend on it. I read the company from the Ablauf INI, section "Allgemein", key "Firma", with "VALRALIX" as the default. LANRIRIO, DALMEDOR and CALMEVIA use InsertList, GenerateHTML and OnClickListItemHTML. HB uses InsertList2 and GenerateHTML2. Every other company uses InsertList1 and GenerateHTML1. Both of those last two groups use OnClickListItemHTML1. I resolve the data, the HTML and the click handler once, up front, and then add a single web view. I prefer that to three copies of the whole layout, because the menu, the button and the search field are the same for every company.

The menu always offers cancel. The delete-returns and total-cancel items appear only when m_bShowOnly is false. The OK button goes to OnOkEmptyList when the loaded list has no rows and to OnOk otherwise. That choice is made once, when the page is built, from the full list, not from whatever the filter is showing. The search field IDC_ARTIKEL_FILTER sits above the web view IDC_ARTIKEL_LISTE and fires OnTextChanged. It is wrapped together with `wt`, whose purpose is unclear; I still need to check what it is. I keep the web view in m_WebViewListe because the filter handler probably rewrites its HTML there. Some edge cases are worth a look: an empty m_strGestell together with an empty m_strVEID gives an empty title, and an unknown company value silently falls into the default variant.

A test should pin down the following. The title prefers the rack over the unit. Each company value picks the right loader, generator and click handler, with HB and an unknown value both ending up on OnClickListItemHTML1. The delete and total-cancel menu items are missing when m_bShowOnly is set. An empty unit wires the OK button to OnOkEmptyList. Typing in the filter narrows the web view without touching the OK wiring. Other pages are getting their own InitializePage overrides in the same style, so their handler names should be checked to make sure they line up.